The live event manager no longer compiles against the current ServerlessBackend SDK. That SDK renamed its search operators and moved some namespaces, and the rest of the networking layer is being brought in line with it. Upcoming- and current-event lookups must build cleanly again and keep the same date filtering and ordering.

The event lookups in LiveEventManager build queries with SearchOp.GreaterThanOrEquals and SearchOp.LessThanOrEquals. The upcoming-event query takes dates greater than or equal to now, sorted ascending, one result per page. The other query takes dates less than or equal to a fresh LiveEvent's date. The SDK now names these operators GreaterOrEqual and LessOrEqual, so I swap in the new names. The comparison direction must stay exactly as it is. An event dated exactly now still has to match, so the inclusive variants stay, not strict greater or less.

The file also imports ServerlessBackend.Coroutines and Utilities. Coroutiner is still called here, so before I drop those usings I need to confirm it now resolves through ServerlessBackend or another remaining namespace. Elsewhere the same sweep replaces eq, EQ and Equal with Equals and strips other stale usings. A sensible check is a build, plus a test that a query for an event dated exactly now still returns it.